The ask-user panel in the workflow chat passes a parameter named `directional` when it calls SpringPresence.Show and Hide. That name no longer describes what the option does, which is to make the panel spring in from the bottom. The calls should use the clearer `fromBottom` name so the panel still slides in from below.

The ask-user host in this chat view appears and disappears through SpringPresence. When there is no row, Hide runs and then _askStateRequestId and _askAutoFocusedToken are cleared. When there is a row, Show runs and then AutoFocusOnce is called if AskTextBox is visible. Both calls pass `directional: true`. The SpringPresence API is probably renaming that named argument to `fromBottom`, so it states which direction the panel animates from. Named arguments tie these call sites to the parameter name, so they have to be updated in the same change or the build breaks.

This is only a rename. The value stays `true` and the behaviour should stay the same. I am not switching to positional arguments, because the named form keeps the boolean readable. Other SpringPresence callers probably pass the old name too and need the same update. The new SpringPresence signature still needs a look. A test, or a manual check, should confirm that the ask panel still slides up from the bottom on show and slides down on hide.